Three undo/redo problems in the operations grid's build/unbuild handling need fixing. Opening a node consumer sets its demand to zero, exactly like closing it, so a consumer that is closed and then reopened ends up with no demand. Reopening should bring back the demand the consumer had before its latest close. Changing a profile consumer's connection state records the consumer's State instead of its previous connection state, so undoing the change writes back the wrong value. Undoing a pipeline construction does nothing, which leaves the grid's pipelines out of step with the stack.

The node consumer build step always saves the current Q_m3h into OldActionData and then sets Q_m3h to 0.0, whatever the action. For an open action (ActionData is true) this wipes the demand. The stack already holds what I need. A close entry for the same asset with eActionDescriptor.SetConsumerState saved the pre-close demand in its OldActionData. When opening, I search BuildUnbuildStack with FirstOrDefault for the first entry with the same asset, that descriptor, and ActionData not true. Enumeration probably runs from the top, so that gives the latest close, but I still need to check that the stack type enumerates in that order. If there is no earlier close, I leave the current demand alone. Closing still sets zero. OldActionData is still saved first in both cases, so Unbuild keeps working. The stack gives me the answer directly, so I see no reason to keep a separate per-consumer cache of demands.

The profile consumer fix is small. SaveAndUpdateProfileConsumerState stores consumer.State, but RestoreProfileConsumerState writes the saved value into ConnectionState. I save ConnectionState instead so the two sides match. I also update the comment to say so.

In the unbuild switch, eActionDescriptor.ConstructStation has a case, but ConstructPipeline has none, so popping a pipeline construction changes nothing. I add a handler modelled on AddOrRemoveStation. When Initiator.ActionData is non-null, it removes the pipeline from Initiator.Parent.Parent.Pipelines. Otherwise it adds the pipeline back. I should check that the build side uses ActionData the same way for pipelines and that Parent.Parent is always the owner of the Pipelines collection.

Tests should cover these cases. Close, then open, should restore the original demand. Open with no earlier close should leave demand as it is. Unbuilding the open should restore whatever value the build step saved. A profile consumer round trip should restore its ConnectionState. Undoing a pipeline construction should add or remove the pipeline in the owner's collection according to ActionData.